The column panel zone depth in the AS4100-1998 stiffener design comes out too small. It subtracts the beam's k distances from its depth, not its flange thicknesses. This understates the panel zone used in stiffener checks. It should be the beam depth minus the average of the top and bottom flange thicknesses.

ColumnPanelZoneDepth currently returns m_beamSectionI.d minus the mean of kTop and kBot. The k dimension is a detailing distance that includes the root radius. For a rolled section it is larger than the flange thickness, so the panel zone depth comes out shorter than the centroid-to-centroid distance between the beam flanges. That distance is what the panel zone spans, and it is what the flange forces act across. The fix is to use the mean of tfTop and tfBot in place of the k values. The doc comment's worked example also needs updating, so that 400 with flanges 10 and 14 gives 388.

Nearby properties such as KcBottom rightly use the column's k for web yielding checks, which is probably how the wrong k ended up here. Those stay as they are. Callers of ColumnPanelZoneDepth, such as panel shear or stiffener checks, will now see a larger depth, and their results probably need a quick look. A test should build a beam with unequal flange thicknesses and k values that differ from them. It should then assert the returned depth is d − (tfTop + tfBot)/2 and does not involve k.